Opening a database access with a named connection reads connections.json from disk and parses it again every time. Many accesses get opened, so this repeats file I/O and JSON parsing for no reason. The connection settings should be loaded once per process and reused on every call.

Right now NewAccess(name) reads connections.json from AppContext.BaseDirectory and deserializes it into a Dictionary<string, string> on every call, then indexes it by name. The file does not change while the process runs, so each access pays for disk reads and parsing it doesn't need. I plan to hold the dictionary in a static Lazy<Dictionary<string, string>> so it loads on first use and NewAccess only does the lookup. I'm choosing Lazy over a plain static initializer so that a missing or bad file fails on the first NewAccess call rather than while the type is being initialized.

There are some edge cases. Lazy's default mode is thread-safe, so concurrent first calls parse the file only once. If the factory throws, Lazy caches the exception, so every later call fails the same way until the process restarts. Edits to the file at runtime will no longer be picked up. An unknown name still throws KeyNotFoundException as it does today. A test should check that two calls with different names get their right connection strings and that the file is parsed only once.